The AI debug overlay keeps drawing the goals it captured the first time it ran. When the AI controller starts again and hands over a fresh blackboard, the overlay shows stale or missing goals. It should always reflect the goals currently on the blackboard.

Right now AIDebug reads Blackboard.Field.Goals only on frames where unitGoals is still null. After that it holds on to that dictionary reference. Changes made inside the same dictionary still show up. But when the controller restarts and hands over a new blackboard, or writes a new dictionary to Goals, the overlay keeps iterating the old one. The existing comment even admits this. The root cause is the null-guarded caching.

The simplest fix is to drop the guard and read the goals every frame, returning early when the cast yields null. I could instead try to detect a blackboard swap and only re-read then. That adds state for little gain, because a single dictionary lookup per frame while debugging costs next to nothing. With the null return, the overlay draws nothing if the new blackboard has no goals yet, rather than drawing old ones. A test should swap in a blackboard with a different goals dictionary and check that the overlay draws the new entries.